On the service/payment form, an expiry date ("Validate") is always saved, even when the user never turns the validity option on. The user wants no date stored unless the option is checked. Separately, the service reminder description ends with an extra money word after the service name, which reads badly. That word should go, so reminders read cleanly.

When the record is built, the form sets Validate straight from dtpValidate.Value. So any value the picker happens to hold is saved, whether or not chkValidate is ticked. I will make the assignment depend on chkValidate.Checked and use null when it is unchecked. That fits because Validate already accepts a nullable value from the picker. It also means a blank validity survives the save instead of turning into a stray date. A test should save once with the box unchecked and confirm Validate is null. It should save again with the box checked and a date set, and confirm that date is stored.

The reminder Desc is built from Resource1.ThisPersonShouldPay, then the service name, then Resource1.Money. I will drop the trailing Resource1.Money so the text ends at the service name. The enrollment branch that follows may still need a look to keep its wording consistent. I am also changing the Utils import to a using static on ValdaLor.Code.Utils, matching the new CostAddForm, so its members can be called without qualification.